The height constant in CS_Box2 and its sibling box classes is misspelled "HEGIHT". Other identifiers are misspelled too, such as "skinIinfoes" in the skin screen and "changColorValue" in the gradient fader. These typos make the code harder to read and search. The spellings should be fixed everywhere without changing behaviour.

In CS_Box2 the private static field holding the box height is spelled HEGIHT and holds 2.0f. GetMakeMoveHeight, WallMoveYUp, WallMoveYDown and getTopY all read it. WallMoveYUp and WallMoveYDown shift focus.y by the full height and record the point, and the other two use half of it. The fix is a plain rename to HEIGHT, with every reference updated in the same edit. The field is static and private to each class, so nothing outside the class can refer to it. Even so, it is worth checking that no scene or serialized data depends on the field name.

The sibling classes CS_Box1, CS_Box3 and CS_Box4 each declare their own copy with the same typo. I am renaming those as well so the classes match. I am not moving the field up into CS_Box, because the subclasses do not all use the same value, and that would be a structural change rather than a typo fix. The same sweep covers skinIinfoes and changColorValue. No test is needed: if the project compiles after the rename, every reference was caught.